Several data-access methods that the pages and user controls call carry misspelled or misleading names. Examples are GetColumnCagetoryByFlag, GetColumnCateoryDescByColumnCategoryId and GetCategroyById. GetProductByLanguageIdAndProductId returns a ProductDesc, not a Product, and DeleteProductByProductAndId deletes a product image. The names make the code hard to search and easy to misread. They also invite new callers to copy the typos. The methods should have correctly spelled names that say what they return, and every caller should use them. Page behaviour and output must stay exactly the same.

The base page builds its navigation trail and column lists by calling manager methods. For a column it calls ColumnCategoryManager.GetColumnCagetoryByFlag, then ColumnCategoryDescManager.GetColumnCateoryDescByColumnCategoryId with the column id and the current language id. CategoryPath walks up the category tree through CategoryManager.GetCategroyById until ParentId is 0. GetProductNavigation fetches the product's description through ProductDescManager.GetProductByLanguageIdAndProductId. The logic in these paths is fine. The problem is only the names: "Cagetory", "Cateory" and "Categroy" are plain typos, and the ProductDesc method name says it returns a product when it returns a description.

I want to rename the methods outright instead of adding correctly named wrappers beside the old ones. Keeping both names would leave two ways to do the same thing, and the misspelled one would live on through autocomplete. A hard rename makes the compiler point out every caller I miss. The renamed methods go to GetColumnCategoryByFlag, GetColumnCategoryDescByColumnCategoryId, GetCategoryById and GetProductDescByLanguageIdAndProductId. ProductImageManager.DeleteProductByProductAndId also becomes DeleteProductImageByProductAndId, so its name matches what it deletes. The signatures and argument order stay the same, so every call site only changes the identifier.

In this file the rename reaches the column loop that pairs ColumnCategory with its desc, NavigationStart, ColumnName, both lookups in CategoryPath, GetProductNavigation, and the column-ancestor walk near the end that uses language.Id. Outside it, the office product pages need the same update: the sort-order loop, the edit page's load and save paths, and the image delete. So do the channel SEO page, which checks for duplicate flags, and the left-column user controls for the blue, black and default templates. More files probably call these methods too. The build will list them, and I also need to search .aspx and .ascx markup and any inline code blocks. Those compile at runtime, so a missed call there would only fail on the first request.

I do not want any edge-case behaviour to shift. Each caller keeps its null checks. ColumnName still falls back to "Home" when no description exists. NavigationStart still skips the column link when desc is null. CategoryPath still stops at ParentId 0. The control that treats a null Flag differently from an empty one keeps that rule. The edit page's branch that creates a new ProductDesc for a language added after install stays the same. I must not tidy any logic while renaming, because then a pure rename would hide a behaviour change.

The data layer implementing these managers probably also contains the misspelled names, on the DAL side or in interfaces. I will need to check whether the same typos appear there and rename them together for consistency. I also need to check that nothing reaches these methods by reflection or by string name. That would include web service or page method wrappers, which the compiler cannot check.

The whole solution has to build, including precompiled web pages, so that no stale call remains. A quick check should confirm that the breadcrumb on a product page, a category page and a column page renders the same HTML as before. It should also confirm that column sorting and image deletion in the office pages still work. If there are unit tests for the managers, they should call the new names and assert the same results for a known flag, an unknown flag and a missing description.